ServiceLocator's static helpers have meaningless names like b2, y1, l1, f, n and n2. Callers cannot tell what they do without opening the implementation. In HierarchyBase, the helper that turns a file path into the key for the path-to-node lookup is just b2. That makes the document item-id sync, node registration and removal, and rename-on-expand code hard to read and review. The helpers need descriptive names so each call site says what it does. Behaviour and arguments stay exactly as they are.

HierarchyBase keeps m_PathToNode, a map from a path key to a set of nodes. Four places build that key with ServiceLocator.b2(path, false): updating document item ids from doc.FilePath, registering a node under its DisplayName, removing a node and dropping an empty entry, and finding nodes to expand and rename. Nothing is wrong with the behaviour. The problem is that b2 says nothing about its job, so a reader cannot see that the same normalisation must run on both insert and lookup. If it didn't, the lookups would silently miss.

I'll rename b2 to GetPathKey, since its only role here is to produce the dictionary key. The false argument stays exactly as it is at every call site. I won't add a local wrapper in HierarchyBase or cache keys on the node. A wrapper would only hide the same opaque call, and caching would change when normalisation happens, which is more than a naming fix should do.

The rename belongs in ServiceLocator itself, so every caller has to move with it. Other helpers get the same treatment in the same pass: y1 becomes RunInitializationRoundTasks in VisualKernelHost, l1 becomes OpenTestHostChannel in TestHostSession, f becomes LogDebuggerOutput and n becomes GetLaunchOptionTypes in the debugger code, and n2 becomes GetMainAssemblyPath in ConfigurationResolver. I still need to check for other callers, including reflection or string-based lookups, which the compiler won't catch. No new test logic is needed. The existing tests should still show that a node registered under a path is found by a later lookup on that path and is removed cleanly.